A sync that is requested before a behaviour finishes initialising is supposed to start once initialisation ends. It should start only when the behaviour is also enabled and active. Today it starts in the awake routine whether or not the object is enabled or active. If the object is inactive, the sync never runs or gets aborted, so something like the map marker does not move to its node after a restart on the treasure screen.

The awake routine waits for AwakeEx, sets IsInitialized, and calls the internal Initialized hook. After that, EnableEx runs only if the component is enabled and its object is active in the hierarchy. SyncInitializationBehaviour overrides Initialized to start a pending sync coroutine. That means a pass can start on an inactive object, where a coroutine can't run properly. StartSyncronization has the same problem, because it starts the coroutine as soon as IsInitialized is true. A pass requested while the object is disabled then has nothing to start it later.

I'll replace the once-only Initialized hook with an Enabled hook called from EnableEx. It runs after the enabledEx guard and before OnEnableEx. Since EnableEx is reached only after initialisation, the hook covers both the "initialised" and "re-enabled" cases. StartSyncronization also needs to check enabled and activeInHierarchy. The abort-on-disable path has to null syncRoutine. Otherwise a later Enabled would see a stale routine and skip restarting.

A test should restart on the treasure screen, then return to the map and confirm the marker ends up at its node. It should also check that no "is inactive" error appears.